The method that sets up the KcsIO service host carries clutter. The port is turned into a separate string before it goes into the URL, and an address header collection is built but never used. Tidy these away so the setup is easier to read, with no change in behaviour.

Right now the method formats `port` into `strPort` and then formats that string again into `strlocationUrl`. Passing `port` straight to `string.Format` gives the same URL text, so the extra variable adds nothing. Further down, `headerCollection` is built from `headers` and never read. The `EndpointAddress` constructor already takes the `headers` array directly. Both are dead weight that makes a reader wonder whether they matter.

I'll pass `port` directly into the URL format and drop the unused collection. `baseAddress`, `ServiceHost`, the binding, the identity and the endpoint address stay as they are. One thing to confirm is that `port` is an integer-like value whose default formatting matches what `string.Format("{0}", port)` produced, which it should, since that is the same call. Building the `AddressHeaderCollection` probably has no side effect worth keeping, but I'll check that. A quick check should confirm that the host still opens at the same URL for a given ip and port.